After a tab is pinned in an AdvancedTabControl, Ctrl+Tab and Ctrl+Shift+Tab no longer follow the order the tab strip shows. They jump around by the underlying item order instead. Keyboard tab cycling should step through tabs exactly as they appear on screen and wrap at both ends, so that it matches what the user sees.

Today ActivateTab finds the current position with IndexFromContainer(tabItem) and wraps against Items.Count. That is the items-collection index. ActivateTabItem, though, takes an index into the order the strip displays. Pinning moves a tab to a different visual slot without reordering Items, so the two index spaces disagree. Ctrl+Tab then lands on the wrong tab. The fix is to build the visible list from TabPanel.GetTabItemElements(null) and take the selected container's index in that list. Wrapping should happen against that list's count, so both lookup and activation use one ordering. Remapping the result back through Items instead would work less well, because ActivateTabItem already thinks in strip order.

If TabPanel is null, the method should fall through as it does when nothing is selected. An index of -1 should still skip activation. The test should toggle the layout kind on Preview.txt twice and confirm the strip order is Home, Preview.txt, Report. It should then select Report and check three things: forward wraps to Home, two more presses reach Report, and Shift steps back to Preview.txt.